When the security service is hosted on Mono, calling UpdatePossibleLegacyRoles does nothing: the legacy roles are never updated, and neither the caller nor the error log records anything. The roles update should actually run on Mono, and existing callers should keep working.

UpdatePossibleLegacyRoles is marked one-way through SoapDocumentMethod. Under ASP.NET on Mono, a one-way web method is never run. Any update a legacy system asks for is dropped without a trace, because nothing reaches the try/catch that writes the error log. I make the method request/response by setting OneWay to false. I keep the attribute in place, with a comment that says why, so nobody sets it back to true. I'm not moving the work to a background thread or a separate endpoint, because the method body is already correct; the only problem is that the host never calls it.

A caller that still treats the call as one-way sends its request and ignores the empty reply or fault, so the call gets through. The comment inside the method about having no response has to change too. Callers now get an empty response or a fault, and the error log stays the record of a failure. A test should check that a request to this method on Mono really runs the update, and that an old one-way client still gets its call through.